PDF export ignores the user password, master password and permission options. The files it writes open for anyone, with every right. When a password is set, the file should open only with that password, keeping the report's title and text intact.

Today the PDF writer z7sZ writes its objects and then a trailer carrying only /Size, /Root and /Info. There is no /ID and no /Encrypt dictionary. CViewerPdfExporter hands the writer the options' document information but never the passwords or the printable, copy and changeable settings, so nothing restricts the file. I am going with the Standard security handler at /V 1 /R 2, which is RC4 with 40-bit keys, because it is the simplest scheme readers accept. It needs a file ID in the trailer, so I generate one in BeginDoc and write it for every file. Encryption is set up only when either password is non-empty. The permission value is -64 OR'd with the print, modify, copy and annotate bits. Each string and stream is encrypted with a key tied to its object, so TextString has to take the object number; that is infoId for the document information and catalogId for the OpenAction JavaScript.

The exporter also has to build the permissions from the options and pass both passwords before the document begins. The test should write a file with user password "secret". Opening it without a password and reading a page should fail. Opening it with "secret" should give back the title "Statement" and the page text "Total". That checks that both the info strings and the content stream are encrypted with the right per-object keys.